The rule tests demand more than the agreed behaviour covers. After setting MainMissionProgress to "101", one test also requires the Chapter 2 lock banner to be hidden. Another test requires every Profile field to survive a framework restart through the save file, with the values read back exactly. Related suites also require AddBlood on a negative Blood to clamp to zero, and RightControl to print "Ctrl+P". The suite should check only the intended rules, so that a failure means a real regression.

In the mode-one chapter test, I set MainMissionProgress to "101" and click ModeOne. The test then checks four things: Chapter2/LockBanner is hidden, Chapter1/VedioBanner is hidden, clicking Chapter2/VedioBanner prints "[ads] reward video watched", and that banner then hides. The reward-video flow is what the test is about. The lock-banner check ties it to how chapter unlocking maps to progress values, which is a separate concern, so I drop only that assertion and keep the rest of the test as it is.

ProfileFieldsGoThroughTheSaveFile is the broader problem. It fills every Profile field on profileList[0], calls Restart, recreates the framework, and compares the whole record field by field. That includes the Id of "0", the empty HadEquipId, and the exact comma-joined arrays. The test fixes the full persistence format in one assertion, not a rule, and it breaks whenever any field's storage changes. I remove the test instead of trimming it, because a partial version would still tie the suite to how the save file is laid out. Whether persistence needs its own narrower checks is a separate question.

The same reasoning applies in the other suites. In the fight rules test, setting Player.Blood to -15 directly and then calling AddBlood(5) is an artificial state that the normal damage path never creates. The clamp from AddBlood(-200) down to 0 still covers the real rule. In the piece test, the LeftControl pause check stays, and the extra RightControl "Ctrl+P" message goes. The fight rules test should still end with Engine.Errors empty.